The signal info view decides once, when it opens, whether the signal values can be edited. It should follow user rights changes such as log on or log off. A rights change that arrives while no signal view is open must be harmlessly ignored, not fail.

Today `displayViewCore` sets `m_zActualView.IsReadOnly` from `canChangeSignalInfo()` only when the view opens. It asks the security manager for `RequestedActivity.WriteSignalVariable` and treats only `Authorization.Granted` as editable. After `Show` returns, `m_zActualView` goes back to null. A rights change while the dialog is open therefore leaves it in its old editable or read-only state. I plan to add a static `CSignalInfoViewController.OnUserRightsChanged` for the host to call. It reaches the current controller, re-evaluates `canChangeSignalInfo`, and updates `IsReadOnly` on the open view.

Notifications can come at any time, so the main edge cases are no controller at all, or a controller whose `m_zActualView` is null. In both, the call must simply return. The test calls `OnUserRightsChanged` through a new `SignalInfoAddIn` extern alias with nothing open, and it must not throw. The test project probably also needs an aliased reference to the add-in assembly. The open-view behaviour can be covered later by the view-driven `SignalInfoTests`.